The hand-written render-tree code in the search components is full of redundant explicit casts. In HansardSearch, Columns is cast to IList<(string, SearchColumn, bool)> before it goes to SearchTable and SearchList. The casts add noise and make the render code harder to read and keep up. The render code should read plainly and behave exactly as it does now.

In BuildRenderTree, HansardSearch hands Columns to both SearchTable and SearchList through AddAttribute, each time with a cast to IList<(string, SearchColumn, bool)>. AddAttribute takes an object, so the cast changes nothing the receiving component sees. The runtime value stays the same either way. Its only effect is to add clutter to lines that otherwise match the sibling attributes. The one thing I need to confirm is how Columns is declared. It is probably already typed as that list or something that implements it, so the cast is an upcast at most and dropping it cannot change behaviour.

This is a cleanup across the search components. ReportsSearch and the section pages carry the same casts on Columns or _columns. Other places cast to object or wrap handlers in new Func/new Action, and those can use the plain form too. The one spot that needs care is the nullable DocumentSet cast in SearchSummary. Its comment says a null preset is passed as null rather than being left out of the parameters, so I need to confirm that passing Filters.DocumentPreset directly still sends an explicit null before I drop the cast and the comment. A rendering test should pin down that both components still receive the same columns and sorting still works.